Switching to a project throws ArgumentException when both the repository and the filesystem tag settings are enabled. Both sources try to register a tag configuration for the same project. Loading should also not crash when neither source produces a configuration. The goal is that project switching always leaves a usable current tag configuration, whatever combination of tag sources is configured.

Right now, when TagsFromRepository and TagsFromFilesystem are both true, the repository branch can add the project's configuration to TagConfigurationMap and fall through without returning. The filesystem branch then runs anyway and calls Add with the same Project.Id, which throws ArgumentException. The final lookup also uses the indexer TagConfigurationMap[Project.Id] and assumes some branch added the entry. That assumption fails when neither source yields anything, or when both settings are off, and the lookup would probably throw KeyNotFoundException.

I'd rather not reorder the branches or make the repository path return early, because repository-first with a filesystem fallback is the intended behaviour. So I'll gate the filesystem branch on !TagConfigurationMap.ContainsKey(Project.Id). It then acts only as a fallback. For the final assignment I'll use EmptyTagConfiguration when the key is missing, so RefreshTagColumnsinUi always has an object to work on. The stale comments need rewording to match. Tests should cover both sources enabled with the repository succeeding (no exception, repository configuration is current), the repository failing with the filesystem enabled (filesystem configuration is used), and neither source producing a configuration (the empty configuration is current).